Subtracting two Sample2dDataItem values gives the wrong sign when the left operand holds more data than the right one: a - b comes back as b - a. The result should always be a minus b, whichever operand is longer, so that differences can be trusted.

The subtraction operator copies the addition's length rule. When a.Data.Length is greater than b.Data.Length it swaps the operands so that a is the shorter one, and it sizes the result by a's row count. For addition the swap does no harm. For subtraction it silently flips the operation, so every element comes out negated. I can keep the swap, because it already handles the length rule and the bounds against blen. I only need to remember that a swap happened, as a sign of -1.0, and multiply both columns of each result element by it. Undoing the swap and rewriting the sizing logic would also work, but it would touch more code than the bug needs.

For the tail branch, where i is not below blen, the same sign applies, which keeps it consistent. After the swap it is probably rarely reached. The length rule and the fact that column 0 is subtracted as well both stay as they are.

A test should subtract a shorter item from a longer one. It should check that each overlapping element equals left minus right. It should also check the equal-length and shorter-minus-longer cases.